The character update code has casts that do nothing: float expressions cast to float again, and a weight-class check cast to int before comparing with 4. They add noise and may trip analyzer warnings. The wanted outcome is cleaner code with exactly the same trajectory values and roll behaviour.

In the run-start branch, trajVal is set to (float)(c.anim.key / 8.0f) + 0.2f. Dividing by the float literal 8.0f already gives a float, so the outer cast adds nothing. The run-end branch casts the key to float, divides by 10.0f, and then casts that float to float again. The roll check compares (int)c.stats.GetWeightClass() with 4. The comments already describe the intended behaviour: a run-up value of 0.2 at key 0 that climbs to the clamp at 1, and a run-down value that drops to 0 by key 10. Removing the redundant casts changes none of these values.

I keep the inner (float) on c.anim.key in the run-end expression even though 10.0f would promote it anyway. It shows intent and costs nothing. Dropping the int cast on GetWeightClass only compiles if that method already returns an integer type and not an enum. I need to confirm this, since comparing an enum with 4 would need the cast. The tests worth having cover trajVal at key 0 and key 4 during run start, key 3 during run end, and allowRoll becoming false for weight class 4 with equipment active.